The download progress handlers turn the received and total byte counts into text and then parse that text back into numbers. This is wasteful and needlessly depends on how the current culture formats and reads numbers. The byte counts should be used as numbers directly, and the reported progress text should stay exactly the same.

Both progress callbacks do the same thing. They take `e.BytesReceived` and `e.TotalBytesToReceive`, call `ToString()` on each, and pass the result to `double.Parse`. Only then do they compute `percentage` as bytesIn / totalBytes * 100. The first callback formats that result and the kB figures into the `R?.Report` message. The second one only computes the values inside its try block. These counts are integers, and an integer widens to double implicitly in C#, so the string round-trip adds nothing. It allocates a string on every progress event and relies on formatting and parsing under the current culture staying symmetric. Assigning the values directly gives the same doubles with no parsing step.

I'll change both handlers the same way and leave the arithmetic, the `Convert.ToInt32` rounding, the message format and the exception handling as they are. The direct conversion doesn't change what happens when the total is unknown or zero, because the division is untouched. A test should check that 512000 of 1024000 bytes still reports "50%  -  500 / 1000 kB" after the file name.